Drawing property-change notifications are ambiguous. The filling tool and the filling-line tool both report changes such as IsSearchBackgroundColor or IsSearchInOutShape with the same Drawing2PropertyKind value. A subscriber therefore cannot tell which tool's option changed. Naming is also inconsistent: the filling tool's BackgroundMode reports as BackgroundType, and only some kinds carry their tool's name. Each tool's properties should report a kind that names its tool, in one uniform style, so that listeners can dispatch reliably. The filling-line tool should also keep building against the current background enum.

Today every property setter in Drawing2FillingLine assigns the field, raises OnPropertyChanged with the property name, and then calls FireDrawingPropertyChanged with a Drawing2PropertyKind. Most of those kinds are generic names such as BackgroundMode, IsSearchBackgroundColor, IsSearchInOutShape, IsSearchNeedleactionKe, IsRegardRegionBorder, IsSearchSelection and SearchDirection. Drawing2Filling fires several of the same values. So a handler that switches on the kind gets the same value from two different tools and has to inspect the sender to know what changed. HorizontalStateOffset already uses a tool-specific kind, FillingLineHorizontalStateOffset, but in a concatenated style that only the insert tools' kinds share.

I want one naming rule across the enum: the tool name, an underscore, then the property name. For this class that gives FillingLine_BackgroundMode, FillingLine_IsSearchBackgroundColor, FillingLine_IsSearchInOutShape, FillingLine_IsSearchNeedleactionKe, FillingLine_IsRegardRegionBorder, FillingLine_IsSearchSelection, FillingLine_SearchDirection and FillingLine_HorizontalStateOffset. Drawing2Filling gets the Filling_ equivalents, and its BackgroundType becomes Filling_BackgroundMode so the kind matches the property name. The insert tools move from InsertRowsInsertMode to InsertRows_InsertMode, and from InsertNeedlesInsertMode to InsertNeedles_InsertMode. I could keep the shared kinds and have listeners look at the sender's type instead. That leaves the enum half tool-specific and half not, though, and it pushes the disambiguation into every consumer. Prefixed kinds make each value mean exactly one thing.

The background enum needs separate care. DisplayBackgroundType as it now stands has no WhitePattern member, so both the field initializer and the DefaultValue attribute on BackgroundMode fail to compile. I will drop the initializer. The field then starts at the enum's default value, which is whatever member sits at zero. I will also remove the DefaultValue attribute rather than point it at some other member. Without it, the property grid no longer shows a bolded default or offers a reset for this property. That is acceptable for now. Which member is the right starting mode probably needs a decision once the enum's members are settled, so I am not guessing one. Drawing2Filling runs into the same problem with All in its reset code, and that line is being disabled as well.

The class comment says these filling-line fields carry state for the hit-point calculation and have no public reset here. So the starting value of backgroundMode is whatever the field default gives, and it stays that way until someone sets BackgroundMode. That change in starting behaviour is worth flagging when I hand this over.

Other pieces have to move together. The Drawing2PropertyKind enum itself needs the new members and the old names removed. Every handler that switches on the old names needs updating, probably in the display and undo or serialization layers; I still need to find those. The related insert-tool classes are adjusted at the same time. InsertRows uses Below where it used ToBottom, InsertNeedles uses Right where it used ToRight, and InsertNeedles passes DrawingToolKind.InsertColumns to its base constructor. Any persisted data that stores kinds by name or number also needs a look.

A test should set each Drawing2FillingLine property to a new value and assert two things: the DrawingPropertyChanged notification carries the matching FillingLine_ kind, and OnPropertyChanged carries the property name. A parallel test on Drawing2Filling should confirm that the same-named options now report different kinds in the two tools. One more check should record what BackgroundMode returns on a freshly constructed instance, so that the starting value is pinned down rather than assumed.